Stock transfer orders leave the inventory totals wrong in two places. When a transfer is voided, the returned quantity is written to the stock records, but the dispatching warehouse's actual on-hand quantity in the Stock table is never increased. When an approved transfer is reverted to the unapproved state, only the order's status changes: the in-transit quantity is not restored and the receiving warehouse keeps the goods it was credited with. Both operations should fully reverse their effect on inventory inside the same transaction, and roll back on any failure.

In the void path, each detail line now builds a stock record for the dispatching room (masterModel.OutStockRoomId). If that record fails, the code only calls ExceptionHandler.HandleException. Nothing updates the Stock row's FactQty, so the ledger and the live quantity drift apart. I'll add a parameterised update that adds detail.Qty to FactQty, using ISNULL to guard a null value. It also stamps UpdateTime and matches on ManufacturersId, CustomerId, RoomId and ProductId, running on the same trans. If no row is affected, the stock line doesn't exist, so I roll back and return 70 rather than silently succeeding.

The revert path sets State back to 0 from State=1 and records the verifier, but it leaves inventory as approval left it. Before that status update I'll call InTransitQtyOperate with mode 1, which probably restores the in-transit quantity (return 80 on failure). Then I'll take the goods back out of the receiving room. ReduceStockQuantity already knows how to decrement a room, but it reads OutStockRoomId. Rather than writing a second helper, I'll point masterModel.OutStockRoomId at InStockRoomId first. That mutates the caller's model, so I still need to check whether anything after this in the method, or the caller, relies on the original dispatching room id.

Tests should cover voiding a transfer and checking that the dispatching room's FactQty rises by each line's Qty. Voiding against a missing Stock row should roll back with 70. Reverting an approved transfer should lower the receiving room's stock and restore in-transit. When the receiving stock can't be reduced, everything should roll back with 70 and the state should stay 1.